When a form with a bound combo box is saved, the combo refills itself. Under Mono, clearing its items fires SelectedIndexChanged, so the next item gets written into the bound row's field. The row is then changed, and Undo/Annuler leaves it dirty. Saving and unbinding should leave the field as the row has it.

The combo's Clear removes items one by one by destroying each IComboItem until Items is empty. Under Mono, removing the selected item raises SelectedIndexChanged. The binder listens on that event for the SelectedCode property. It takes the item that slides into the selection and writes its code into the bound field, here PID. So a plain save that refills the list silently changes the row. Undo or Annuler then unbinds a row that is modified. The control already has m_bSelectedChanging, which probably keeps change notifications from reaching receivers. I'll raise it around the removal loop in Clear and lower it afterwards, rather than special-casing the binder or filtering Mono events elsewhere. I still need to confirm that the event path actually checks that flag.

The test should bind a CHILD row whose PID is 2 (Aarau, the second item) and already saved. It then calls UpdateRow, so the combo refills, and checks that PID is still 2. Then it calls UnbindData with transactionAction.None, as Undo does. It asserts that PID is still 2 and that the RowState is Unchanged.